A dispatch note that has been confirmed, handed over and sent cannot be received at the destination branch. Reception is rejected with an invalid-state error. The receiving branch should be able to take in a note that is on its way, record the quantities it counted, and get the stock into its location.

Reception re-reads tEstado from the database for the remito and throws a BusinessException unless both the in-memory EstadoRemito and that stored value are CONFIRMADO. The exception is skipped when paraOMS is set. The workflow is confirm, then deliver (EntregarRemito), then send (EnviarRemitos). So by the time the destination branch loads the note it is ENVIADO, not CONFIRMADO. A note that is genuinely in transit is therefore always refused. The state that should gate reception is ENVIADO. I'll switch both comparisons to it and keep the double check against the stored state, the paraOMS bypass, and the same error message.

Elsewhere, the entity's EstadoRemito maps onto tEstado in place of tEstadoRemito, and the queries that filter or project remito state need the same rename. A test should walk one note through confirm, deliver and send. It should check stock leaving the origin and showing in transit to the destination. Then it should receive a smaller quantity and expect RECEPCIONADO_CON_DIF, stock arriving at the destination, and nothing left pending.